In the photo date control, clicking the link to fetch EXIF data from Flickr does nothing graceful when the call fails. The exception escapes the click handler and the wait cursor stays on. The failure should be reported to the user the way other Flickr errors are, and the cursor should return to normal.

OnLinkClick sets the cursor to WaitCursor and then calls Photos_GetExif on the Flickr connector with nothing around it. If that call throws, for example from a network or API error, the exception leaves the handler unhandled. The cursor reset that the rest of the method probably performs is never reached, and the user gets no readable message. I want the failure to look the same as in ApplyDates, which reports errors with MsgBox.Show, "Error: " plus the message, the title "Flickr error", OK and the Hand icon, owned by this control.

So I wrap only the fetch in a try/catch. On failure I restore Cursors.Default, show that box, and return early, so the EXIF display logic never runs on an unassigned value. I keep the try narrow rather than around the whole method, so bugs in the display code are not reported as Flickr errors. A null result still follows the existing exif != null path. A test should make the connector throw and check that the cursor ends at Default, one error box is shown, and no dates are displayed.